On the restaurant form, clicking a stay rate opens the stay-line dialog. If I type a room price into it and then press Renunt (cancel), the typed price still sticks to the rate button, and later stays are priced from it. Cancelling should discard whatever was typed, so the rate keeps its previous prices and no stay line is saved.

The stay-line dialog builds articolRezervareResult as a field-by-field copy of the incoming line, but Tarif is assigned by reference, as the comment there admits. So editing prices or the meal plan in the dialog writes straight into the Tarif object the caller holds, which for a rate button is the button's own Tarif. Cancel only throws away the result line. The shared rate object keeps the edits. I will give the result its own copy of the rate, copying every property: the code, name, extra info, dates, the three price fields and the child price, nights, meal plan and ArticolSaga. That way the edits reach the caller only through ArticolRezervare after Accept. Cloning on the caller side would mean changing every call site, so I won't do that. Camera and ArticolSaga can stay shared, because the dialog doesn't edit them. I'll update the constructor comment to say this.

The test should open reservation 1 and click the "TARIF MANUAL" button. The dialog hook types 150 into txt_PretCamera and clicks vistaButton_Renunt. Then the test checks that the button's PretCamera is still 0 and that camere_rezervari_detalii has no rows for reservation 1. A later test class leaves an order on reservation 1, so its cleanup should delete comenzi_detalii and comenzi. Otherwise the next tests see that leftover order.